Tapping a character's picture on the title screen's main container looks up the wrong data. It indexes the story list instead of the character list. With a second character it can fail or point at an unrelated story. Tapping a character should resolve that character.

OnTapChara(int index) in TitleMainContainer currently reads mMGstoryDtoList[index] into an MGstoryDto. That is the list OnTapStory works from, not the list of characters. The picture of character 1 therefore fetches a story of the current character. That story list holds whatever StoryGrid shows, so whether index 1 exists probably depends on how many stories the first character has. The fix is to index mMCharaDtoList and hold an MCharaDto, so the index means the same thing as the character the button belongs to. I'm not adding bounds guarding here, because the indices come from the character buttons themselves.

For the test, the title scenario already shows Mina Calder with a count max of "/2", so a second character exists. I'll resolve MainContainer, call OnTapChara(1) directly, and assert that it raises no exception. That pins down the lookup on the character list before the test pages right to Theo Varga.